The schedule-job record table, whose rows carry an id and zoneId, loads from the protobuf config with only those keys filled in. After loading, scheduleJobClass, sameJobClassId, jobParam, planExcuteTime, actualExcuteTime and isSuccess always come back empty or zero, whatever the data held. Code that reads a job's class, parameters, planned or actual run time, or success flag from the loaded table therefore gets wrong answers. I want all six of these fields to survive a write and read of the config bytes, just as the key fields already do.

The class, probably Tuser4WorldrecordSchedulejobrecord4Proto, declares scheduleJobClass, sameJobClassId, jobParam, planExcuteTime, actualExcuteTime and isSuccess. Each has a backing field and a DefaultValue attribute, but none has a ProtoMember attribute. protobuf-net serializes only members that carry a field number. So these six properties are skipped when the config is written and are left at their defaults when it is read. That matches what the table shows after loading: the keys are there and everything else is blank.

The fix is to give each property a ProtoMember. The file has no numbers for these six, so I have to choose them. zoneId already has 2, and the natural choice is to continue from there: 3 to 8 in declaration order. I will add a short comment saying the numbers were chosen, so nobody later takes them for given ones. This follows the pattern of the sibling beans being fixed the same way, such as the item-bag and crystal-inlay classes. The alternative would be numbers taken from a schema elsewhere. If one exists it should win, and whether any other side serializes this table with its own numbering still needs a look, because mismatched tags would fail silently.

For wire format, the strings use DataFormat.Default. The int and long members use TwosComplement, which is what the rest of these beans use for plain integers, so negative values keep the usual varint encoding. IsRequired = false together with the DefaultValue attributes means a member that holds its default is not written. That is harmless, because reading it back gives the same default. The Name values keep the property names so any name-based tooling still matches. One oddity I am leaving alone: isSuccess is an int while its comment talks about "part" and "success". It is unclear which is right, and changing the type is outside this fix.

The config round-trip test should add a row to tuser4WorldrecordSchedulejobrecordArray with id 1, scheduleJobClass "Refresh", planExcuteTime 1700000000000L and isSuccess 1. It should write the streaming bytes, run loadAllProtobufFilesByDbbeansConfig4Proto, fetch the row through the CSV helper's GetById, and assert that all three values come back. The large long value checks that 64-bit times are not cut short. The string checks that the Default format works. The test sits alongside the matching checks for the other fixed tables, so one run covers the whole set.